The hole scene that tests build cannot actually be played through. The cup is always 330 m out, the ball's colliders are far larger than a golf ball, the green has no putting friction, the cup is not the width of a real hole, and the shot button never comes back for a second stroke. As a result, scoring tests fake the outcome by setting stroke counts by hand. I want a hole where a real tee shot and a real putt can drop into the cup. A test should be able to choose how far the cup is. Playing on to the stroke limit should be possible. The practice scorecard on the pause menu should be checkable, so that scoring is tested end to end.

Today the builder lays out a fixed hole. There is a fairway box centred at z 150 and 320 long, a 40 m square green at z 330, and the goal object at 330 with its default scale. The ball prefab gets two SphereColliders with their default radius and no physic material. The Ball's own radius field is left at whatever Fill gives it. The green's material is a bare PhysicMaterial. The shot area's Button gets no scale settings, and IdleGuiManager is never told which object is the shot button. That is why the scoring and stroke-limit tests poke ShotCount and call StageClear or StrokeOverCheck directly.

I'll make the cup distance a static that a test sets before Build, and reset it to 330 in NewWorld so one test cannot leak into the next. I'll derive the fairway from it: centre at (CupZ − 20)/2 − 5 and length CupZ − 10, which puts its far edge at the green's near edge. At 330 that gives exactly the current 150 and 320, so existing tests keep the same course. At 30 it gives a short hole a tee shot can reach.

For holing out, the ball must be ball-sized everywhere it matters. I'll give one radius, 0.0214, to the trigger collider, the solid collider, and Ball's radius field. Ball uses that field for its cup tests and for lifting onto the tee. That changes where a reset ball rests: the OB test should now expect y equal to the ball's radius at the origin, not Vector3.zero. The putt also has to slow the way PlayerKanrenMatomari.GetPatterPowerRate assumes. I'll share a friction of 0.045 between the ball's material and the green's material only; fairway and other types keep their bare materials. The cup gets an x/z scale of 0.156 so the trigger box the stage adds is the hole's width rather than a metre-wide target.

For a second stroke, the shot Button needs a scaleTimeSeconds and targetScale for its press animation. IdleGuiManager needs its shotButton field pointed at that button's object so the idle can show it again. Alongside this, IdleGuiManager should reset the Button when it re-enables it, so the previous press doesn't stick. I'll also switch off the trial ball's putter practice window (m_TrainPutter), which is opened by an item. Left active, it would probably compete with the real putt.

For the pause check, I'll add a public builder for an asleep ScoreCardManager. It holds a practice card with nine PracticeScore rows, a BoxCollider on headerMain, and a UI Text on every UnityNumberCounter so the shown values can be read back. SettingsScene reaches ModelParts through reflection. Making it public lets it be called directly.

Tests should pin down the following. In the first case, the cup is at 30 on par-4 hole one. Two swings are made: the idle switches to the putter, the ball cups in, ShotCount is 2, and the score is EAGLE. The test then checks the table's eagle coins and experience, a best score of −2, and the first hole's row on the scorecard after ShowPauseMenu on the next hole. In the second case, a shot is followed by a second swing that travels more than 5 m farther. In the third, playing from the default tee ends the hole at the eighth stroke. The Swing helper needs a stroke parameter and a longer wait for this.